The Tickets service class has collected small readability problems that make it harder to maintain. A private helper sets a flag to false and then immediately to true before returning it. A ticket-assignment method keeps a ticket ID in a local variable whose name suggests an assignment ID. A region end marker reads "#endregion #region TicketAssignment". The Dashboard region name is misspelled. Several dashboard methods use a one-letter variable for the deserialized member. I want these cleaned up so the code says what it means, with no change in behaviour.

This is a readability pass over the Tickets class, and every edit must keep behaviour the same. UpdateTicketUpdateIDInTicketFiles declares isSaved as false, sets it to true, and returns it. Its parameters TicketFileID, TicketUpdateID and UserID are never touched, so the method always returns true. I will reduce the body to a direct `return true`. I am not adding real persistence here, because that would be a behaviour change and does not belong in a tidy-up. The method signature stays as it is, so its callers need no change.

In the ticket-assignment method that reads ticAssignData, the local ticAssgnID is set from ticT.TicketID and passed as the @TicketID DB parameter. The name suggests an assignment ID, but the value is a ticket ID. That mismatch invites someone to later pass it where an assignment key is expected. I will rename it to ticID. The default of 0 when the payload is empty or deserializes to null stays the same. So does the "{}" fallback for empty input.

The TicketAssignment region ends with "#endregion #region TicketAssignment". The compiler treats the text after #endregion as a comment, so this is harmless. It is still confusing, because it looks like a new region is opening. I will change it to "#endregion TicketAssignment". The region called "Dashoboard" becomes "Dashboard". Its closing directive still needs a look so the names match. Region labels have no semantic effect, so neither change can break the build.

The dashboard widget methods all share one pattern. Each deserializes userData into a Member named D, checks D for null, and copies LoggedInUserID from it. The first one also copies RoleID. I will rename D to objMember in each of them. This follows the obj-prefix style the class already uses with objRet. The null check and the assignments stay as they are. So does the odd fallback in these methods, where an empty stream becomes "" instead of "{}". JsonConvert returns null for an empty string, so the null guard covers that path. I am keeping it rather than quietly changing the fallback in a pure rename. Pulling these near-identical methods into one shared helper would be the bigger win. I am holding that back on purpose so this change stays small and easy to review.

Because every rename is local to its method, nothing outside this file refers to these names. The private helper keeps its signature, so nothing else needs to change. It is worth doing a quick search to confirm no other D or ticAssgnID is left behind in the same methods. Any leftover reference would fail to compile rather than misbehave.

For tests, the main thing is that behaviour is unchanged. UpdateTicketUpdateIDInTicketFiles should still return true for any input. The assignment lookup should still pass the payload's TicketID as @TicketID, and 0 when the body is empty. The dashboard endpoints should still pick up LoggedInUserID, and RoleID where it is read, from a valid payload. With an empty payload they should still fall back to their defaults without throwing.